In the subcontract progress form, when an entry has no saved cost rows, typing a current quantity on a cost line leaves the "To date " column without a value. It should show the last completed units plus the current quantity, as it does for entries with saved rows, so users see correct running totals.

Near the end of the form's loading path, `ShowCostTypes()` runs only under a condition. I think the cost grid's edit handling only recalculates when `syncCostTypes` is true. That flag is probably switched on only along the path that loads existing cost rows. An entry with no saved rows then never enables syncing, so an edit to `currcompletecost` never updates the to-date cell. I'll set `this.syncCostTypes = true` right after the conditional block, so it is on whichever branch runs. Setting it inside the branch, or calling `ShowCostTypes()` every time, would leave the empty case broken or change how loading behaves. Setting it last also keeps recalculation off while the grid is being filled. I still need to check that nothing earlier relies on the flag staying false after load.

The existing test `SubcontractProgressListsAndStopsAtItsHiddenUniqueAndKeyColumns` already opens an entry whose phase query stops, so it is a natural fit. After `Edit()`, I'll fill row 1 of `costTypeGrid` with `ctid` 8500, `unitqty` 12 and `lastcompleteunits` 3. Then I focus `currcompletecost`, type 4, and assert that the "To date " column (found with `IndexOf`, trailing space included) reads "7".